The achievement logic tests collision bits with bare numbers (1, 2, 4). A reader cannot tell which bit means a ball contact, a rail contact or a cue-then-rail contact. The checks should name what they test, so the rules can be read and maintained safely. Which achievements get awarded must not change.

When a ball's shot ends, the achievements manager looks at `collisionsQuality`. For the cue ball, it awards CUE_LOVER if the ball fell. If it did not fall and bit 1 is clear, it awards WONDERING_CUE. For an object ball that fell, bit 4 gives KICKER, otherwise bit 2 gives BANKER, otherwise BEGINNER. The bits are probably set inside `Ball` when collisions are recorded. So the meaning of 1, 2 and 4 lives there, and this manager just repeats the raw values. If the bit layout ever changes, these checks would silently go stale.

I'll test against named flags on `Ball`: BALL_COLLISION_FLAG, RAIL_COLLISION_FLAG and CUE_RAIL_COLLISION_FLAG. The spots in `Ball` that set the bits should use the same names, so the values stay in one place. This follows the same cleanup in CueBall and FXManager, where status magic numbers become named constants. Each flag must keep its old value, and the KICKER-before-BANKER order stays. A test should feed each bit combination and check that the achievement awarded is the same as before.